When an announcement event asks to disable other touches but no sequence exists for its key, the main menu's touch handling is left restricted, with nothing to restore it. Menu taps should keep working in that case. Tests should also check that each character sits on the right anchor: its room spot once unlocked, otherwise its crate.

Today HandleEvent adds m_MenuScrollerTouchHandler to the TouchManager's allowable touches whenever DisableOtherTouches is set. It does this before it checks HideCurrentAnouncement or loads the AnouncementSequenceData. The handler is only taken back out when a sequence ends or is forced to end. So an event whose key has no resource leaves the allowable-touch set altered, with no sequence to undo it. That probably blocks normal menu taps. The cleanest fix is to move the AddToAllowableTouches call inside the data != null branch, so the restriction only applies when a sequence will actually run and later release it. I could add a removal in an else branch instead, but that doubles the bookkeeping.

For the test, I will dispatch an AnouncementEvent with a missing key and DisableOtherTouches set, right after opening the onboarded menu. Then I will check that a tap still moves the menu into MAINMENU_LEAVING_STATE. Separately, I am adding a check that each room's CharacterAnimation is positioned at BodyAnchor when CharacterPackManager reports the character unlocked, and at LockedBodyAnchor otherwise.